Loading the menu card list for a branch fails. GetMenuCardListAsync passes a branchid to the data portal, but no Fetch handler accepts that criterion. The list should load again whenever it is requested with a branch id.

Today GetMenuCardListAsync hands branchid to the data portal. The [Fetch] method on MenuCardList, however, takes only the injected IMenuCardDal and IChildDataPortal<MenuCardInfo>. CSLA picks a handler by matching the criteria the caller passes against the handler's non-injected parameters. With one int criterion and no handler that takes an int, the portal cannot find a matching Fetch method, so the call fails. The summary comment even says the Fetch handler takes only injected arguments. The fix is to make the Fetch handler take int branchid ahead of the injected arguments. The other way out, dropping branchid from the factory, would break every caller that already passes it.

Inside the handler, LoadListMode stays around the child loading. I still need to check whether the DAL fetch should be filtered by branchid or whether accepting it is enough for now. I'll update the summary comment to match. A test should fetch the list through the data portal with a branch id and confirm that it resolves and returns items, not a missing-method error.